The reader form and the hardware library carry redundant conversions, such as a ToString call on the device number in the reading display, along with other small clutter. The code should read cleanly while the parameter list still shows the device number, state and time exactly as before.

When the reader fills the parameter list, it puts the device number into row 0 by calling ToString on thermometersReading.DeviceNumber. I need to confirm that DeviceNumber is already a string, which seems likely because the conversion adds nothing. If so, assigning it directly to SubItems[1].Text is equivalent. If it is numeric, the direct assignment will not compile, so the type check comes first. The state row (the "Норма"/"Ошибка" test on the lowest bit) and the temperature rows stay as they are.

One difference is a null DeviceNumber. ToString on a null string throws, but assigning null to the sub-item's Text probably leaves an empty cell. That is acceptable, but I should check how the reading is built. The same tidy-up in the library inlines the temporary reading variable and drops the casts around the CRC bytes. A test should confirm that a known device number appears unchanged in row 0.